In the generated test reports, the per-row "Vector view of Row" and "Signal view of Row" headings sit one level too deep, at H5. They should be H4, so each row's views nest correctly in the document outline and numbering. This applies to every test module that emits these headings.

In this file, both the vector-view loop and the signal-view loop call Utilities.ReportAddHeader with LevelIncludeNumber.H5 for each row. The heading text shows a 1-based row number, while the image or lookup key uses the 0-based index. Because of the H5 level, these per-row headings land one level below where they belong in the report outline. They probably also skip a level in the numbering that ContinuousHeadingNumber and the RA_counter refs produce. The fix is to pass H4 at both call sites. I keep the text, the keys and the counter arguments unchanged.

The same pattern appears in the other report generators: differential normal and harmonic, VI starting, and stability. Their vector, signal and "Network of Row" headings need the same change so every report stays consistent. A test should generate a report with several rows and check that each per-row heading comes out at H4. With numbering on, it should also check that the heading numbers continue correctly under the parent section.